The sighting presentation for a powered-light candidate is being reframed as a hallway-end sighting. It should keep its tighter sample radius and its own approach-exit distance rule. Sightings of this kind need to behave the same under the new presentation identity.

Right now the helper that picks a sample radius returns 7.5 for SightingPresentation.PoweredLightCandidate. Every other presentation falls back to PoweredLightCandidateSampleRadius. GetApproachExitDistance also gives PoweredLightCandidate a special branch: for SightingStage.Long it returns Mathf.Max(18f, minDistance * 0.65f), and it has further handling for other stages. The enum value is probably being renamed or replaced with HallwayEnd in the enum's own file. Both branches therefore have to key on HallwayEnd, or that presentation would silently drop to the default radius and the generic exit-distance path.

I am only changing which enum value the branches match. The numbers stay as they are, so tuning is unaffected. The fallback constant is still named PoweredLightCandidateSampleRadius. Renaming it would be a separate cleanup, and I would need to check where else it is used first. I also need to check every other switch or comparison on the old value, plus any serialized data or inspector fields that store it.

A test should confirm that HallwayEnd gets a radius of 7.5. It should also confirm that a Long-stage HallwayEnd sighting gets at least 18, or minDistance times 0.65 when that is larger.